The demo program allocates native std.wstring and std.vector_wstring objects using hard-coded byte counts (28 and 24). These silently break if the native layout or target differs. Allocation sizes should come from the actual types so the program stays correct whenever those layouts change.

Right now Text reserves 28 bytes through Module1.@new before handing the pointer to WideStringAppend. The main routine reserves 24 bytes for the list that Split fills. Those numbers are presumably the current sizeof of the managed std.wstring and std.vector_wstring structs. But nothing ties them together. If a field is added, or the build moves to a different pointer width, the allocation will be too small and the native code will write past it. Using sizeof on the struct type, cast to uint for @new's parameter, lets the compiler keep the two in step. Keeping a named constant per type would only move the magic number somewhere else.

The same literal sizes appear in other places, so those should get the same treatment for consistency: the wstring buffers in SplitToList and the path splitter, the npos uint, and the 168-byte list node, which maps to std._List_nod._Node. A quick test would be to assert that sizeof for each type still equals the old literal on the current target. Running the demo should then print the same split and find output as before.